Polygons that use a fill signature come out without a border the first time they are processed. The border decision runs before the fill setup, so it never sees the fill signature, and a non-line signature resets the decision to "no border" even when the fill step asked for one. Also, any error other than the tool's own exception type is only printed to the console and then swallowed, so callers believe the conversion worked. Fill-signature borders should be drawn, and unexpected errors should reach the caller.

Right now the surface handler calls ErmittleMitRand and may write the outer ring as a polyline. Only after that, when MitFläche is set, does it call BereiteFlächeVor. The existing comment admits the problem: on a first call SigDefFL is still null, so the fill-signature branch inside ErmittleMitRand adds no border. That branch has a second fault. Even when the fill step returns true, the else after the IsLinienSignatur check sets MitRand to false. So a fill signature can never produce a border.

I plan to call BereiteFlächeVor before ErmittleMitRand, so SigDefFL is set when the border check runs. I also plan to narrow that else so MitRand is reset only when the number is neither a line nor a fill signature. A line signature still overrides the fill result, as it does now. One side effect needs checking. BereiteFlächeVor switches the active layer to LayerFläche, and ErmittleMitRand then picks the layer itself. So the outer polyline and the inner rings land on whatever ErmittleMitRand chooses, not always on the fill layer. I will update the comments to say this. I still have to check whether BereiteFlächeVor depends on anything that ErmittleMitRand used to set up first.

For the general catch, I will add a plain rethrow after the console output. A bare rethrow keeps the stack trace, unlike the BasistoolException branch, which I am leaving as it is. Tests should cover three things: a first-call polygon with a fill signature gets a border, a signature that is neither line nor fill gets no border, and an unexpected exception reaches the caller.